The ball behaviour script hard-codes its tuning numbers inline: the twin-tail effect rotation rate, the wait after a goal, the throw timeout, the near-stop velocity threshold and wait, the dry-spin multipliers, the spin-down rate, the launch power and roll scaling, and the 1/60 frame time. That makes balancing slow and risky, because the values are scattered and easy to change in one place but miss in another. The tuning values should come from the project's shared constants, so they can be adjusted in one place. The game must play exactly as it does today.

Right now the ball script embeds every gameplay number as a literal. The twin-tail effect spins by the angular velocity's z times delta time times 67. The goal-check routine returns true after 3 seconds past a goal collision. It fails the throw once `waitTime` reaches 20. It treats the ball as nearly stopped when `velocity.sqrMagnitude` is at most 1, and fails once `noGoaledTime` exceeds 3.9. The dry-spin branch doubles `roll`. It scales the flicker force by fixed delta time over 0.0166666675 and grows `flickerSpeed` by 1.03 per 60 Hz frame. After a goal, angular velocity decays by 0.99 per frame. Launch speed is power times 30 times 1, flicker strength is accuracy times 0.27, and both roll axes use a factor of 10.

The problem is maintenance rather than behaviour. Tuning the feel of a throw means hunting through the file, and the frame-time constant is repeated three times, so a partial edit could easily desync them. The project already has a `ConstantValues` class with a `BaseFrameRate` value and a `Ball` group. Since only this file changes, the fields I need (`TwinEffectRate`, `GoaledWait`, `ThrowMaxWait`, `NearStopVelocitySqrt`, `NoGoaledWait`, `DrySpinMulVelocity`, `DrySpinMulSpeed`, `SpinStopRate`, `SpeedPower`, `SpeedRate`, `SpinPower`, `RollPower`) must already be defined there. I still need to check that each one exists and holds exactly the literal it replaces. The launch speed's trailing `1.0f` becomes `SpeedRate`, so that field should be 1.

I'm pointing at the shared constants instead of adding serialized fields on the MonoBehaviour. The project already keeps the frame time in a single named constant, `BaseFrameRate`, and inspector fields would scatter the values across prefabs and scenes. That makes the values harder to keep consistent between balls, which works against the goal. Static constants also cost nothing at runtime.

Some literals stay as they are. The `Mathf.Abs(rigidbody.velocity.x) <= 1.0f` gate in the dry-spin branch keeps its literal. So does the `* 1.0f` on `flickerSpeed`, and the `1.0f` used to build `flickerVector.x`. These are identity or structural values, not tuning, or at least they have no constant yet. The comment about "3 seconds after goal" will go stale if `GoaledWait` is ever changed, which is worth remembering. The name `NearStopVelocitySqrt` really describes a squared-speed threshold compared against `sqrMagnitude`. I keep using it against `sqrMagnitude`, so the comparison stays the same regardless of the name.

Exactness matters. The comparisons keep their operators: strictly greater than for both wait timers, at-or-above for the throw timeout, and at-or-below for the stop threshold. The frame-time divisor must be the same float, 0.0166666675, which is the float nearest 1/60. Otherwise the `Mathf.Pow` scaling of spin growth and decay shifts slightly with frame rate. If any constant is declared as a double or as a property with different rounding, results could drift, so the types should be float constants.

A check should confirm that play is unchanged. A throw with fixed power, direction and accuracy should produce the same initial impulse, roll vector and flicker strength. A goaled ball should report completion just after the goal wait elapses, and a stalled ball should fail after the no-goal wait. A ball that never settles should fail at the throw timeout. Comparing a recorded trajectory and the timing of these outcomes against current behaviour is the clearest way to pin this down.